Every animation handled by AnimationPlayer always starts playing from frame 0. That is true both when an animation is assigned and when one is picked up from the component at startup. An animation needs to be able to begin at a configurable frame, for example to skip an intro or offset several identical animations.

AnimationPlayer has two places that initialise playback state. One is the CurrentAnimation setter and the other is the startup path that grabs the Anim component from the same GameObject. Both hard-code _currentFrame to 0 and then copy loopCount and isInfinite from the animation. So nothing an Anim carries can shift where playback begins. I want Anim to expose a startFrame value and have both initialisation paths read it instead of the literal 0. That keeps the two paths in sync, and I'll update the setter's comment to match.

Anim itself has to gain the startFrame field. It probably needs a default of 0 so existing assets keep their behaviour. It should also be checked against the frame count; an out-of-range value could break the frame lookup, so I need to look at how frames are indexed. Looping probably still wraps to 0 rather than to startFrame, and I'll need to decide whether that is right. A null assignment still throws, now on startFrame. Tests should assert that assigning an Anim with a nonzero startFrame sets the current frame to that value and unpauses. They should also cover the startup path.